The codebase still declares and imports everything under the old root namespace, Welrevel. It needs to move to the new root namespace, Sh, everywhere. Any file left behind, such as this map point marker, will fail to compile against the already-renamed types.

Today this marker sits in Welrevel.UnityUI. It imports Welrevel.Clans, Welrevel.Clans.ClanWars, Welrevel.Clans.ClanWars.MapInfo, Welrevel.UI and Welrevel.UI.BattleMap. The neighbouring clan-war UI files are moving to Sh.*: the clan list, the phase header, the squad carousel and the results row. Once their namespaces change, this file's usings no longer resolve. Its own types would also drift out of Sh.UnityUI, which those siblings now live in. So I swap only the root segment and keep every sub-namespace path exactly the same. The using order stays as it is, and nothing in the body changes.

I'm not adding a compatibility alias or keeping a shim Welrevel namespace. The rename is project-wide, and a shim would just leave two names for one thing. The real check is the build. Every Welrevel reference must be gone, including fully qualified names and Logger aliases like the ones in other files. I should also search scene or prefab serialization and reflection strings for the old namespace, since the compiler won't catch those.